The parallel-shot enemy always sweeps its volley through a fixed 90 degrees, whatever rotate angle is configured, so tuning the spread does nothing as expected. Separately, cleanup of its bullet pool can throw when a pooled bullet has already been destroyed. Both should behave correctly.

When the enemy starts a shooting sweep, it looks at the target and turns by half of m_rotateAngle, so the sweep is meant to be centered on the target. It then records m_fromDirection as the current forward. However, m_toDirection is computed by rotating forward by a hard-coded -90 degrees about the up axis. As a result, only a 90-degree m_rotateAngle gives a sweep that is symmetric around the target. I'll use -m_rotateAngle for the end direction so the sweep spans the configured angle, and the half-angle offset centers it again. The sign stays negative to match the sweep direction the 90-degree case already uses.

In the pool cleanup loop, m_BulletPool[i].active is read with no null check. If a bullet GameObject was already destroyed elsewhere, for example during scene teardown, reading active on it throws a MissingReferenceException. I'll guard with an implicit bool check before reading active. A test should set m_rotateAngle to something other than 90 and confirm that the end direction sits m_rotateAngle from the start. It should also run cleanup with one pool entry destroyed in advance.